The screen-container build method still talks to the UI element through the old API. It assigns a `transform` field, calls `AddExtensionMethod` (with and without a `true` flag), and calls `transform.AddChild`. The element base class no longer exposes it that way, so this code is out of step with it, and so are the sibling button and panel builders. The method needs to use the element's current API. Behaviour must not change: the same full-parent stretch, the twelve screens attached in the same order, and the final extension attached last after every child.

Right now the container sets its layout through `transform`, an `SK` with anchors 0,0,1,1 and zero offsets. It registers an `EJ` extension, then builds each of the twelve screens (`WP`, `CP`, `TP`, and the rest through `VP`), runs `UC(w)` on each and adds it through `transform.AddChild`. It ends with `AddExtensionMethod(new JI(...), true)`. The element base now names the layout field `bounds` and exposes registration and children through short members. A single-argument `VJ(...)` registers an extension. `VJ()` with no arguments hands back something whose `A(...)` attaches a child. `FD(...)` covers what the `true` flag used to mark. The sibling builders also move reaction registration from `transform.reactions.Add(key, reaction)` to `VJ(key, reaction)`, and from `AddReaction<LK>` to `AB<LK>`. This container has no reactions of its own, so only the field, the extension calls and the child attachment change here.

I'm doing a direct one-to-one substitution rather than reworking the sequence, for example by collecting the children and attaching them in a loop. The comments say two things depend on order. Later children come after earlier ones in the child list, which probably decides which panel draws over which. The `JI` extension must be attached only after every child is in place. A mechanical swap keeps both guarantees. Each child still gets `UC(w)` before it is attached, so the parent receives a fully set-up child. I'm not reinterpreting the `true` flag. I'm trusting that `FD` is its replacement, as the other builders use it the same way.

There is one thing to watch. `VJ` is now overloaded for extensions, for reactions and for the child accessor. In the button builders a click handler also appears to be named `VJ` and is passed as a method group to `AB<LK>`. Overload resolution there probably still needs a look, though this container isn't affected. The rename has to land in every builder at once. The shared `CreateLabel` helpers and the other panel builders that set `result.transform` or call `transform.AddChild` would otherwise stop compiling against the updated base.

A test should build this container with `UC(w)` and pin down the following. The layout is an `SK` with anchors 0,0,1,1 and four zero offsets. There are exactly twelve children, in the current order from `WP` to `VP`. The `EJ` extension is registered before any child, and the `JI` extension after the last one.